The login-screen UI scripts, such as the name-input panel, use Allman-style braces, with the opening brace of each class and method on its own line. The rest of the project's C# puts the brace on the same line as the declaration. I want the name-input panel, along with the sibling login scripts, brought into line with that style. Keeping one brace convention makes the code easier to read, review and merge. Behaviour must not change.

At the moment InputName opens its class and each of its methods with the brace on a separate line. That covers Awake, Start, On, IsInputEnd, GetName and OnOkClick. Everything inside those bodies is already K&R style: the lambda handed to m_ok.onClick.AddListener and the if blocks checking m_on and m_end all open on the same line. So the file mixes two conventions. The same split shows up in Preferences, PresentController and ProgressBarController, which I am reformatting alongside this one.

The fix is whitespace only. I move each declaration's opening brace up onto the declaration line and leave every statement, field, comment and access modifier as it is. I could run an automatic formatter over the whole project, but I'm avoiding it: a formatter would probably also change indentation or the tab-aligned field declarations like m_input and m_ok, and that would make the history noisy. No test can really tell the difference here. The checks that matter are that the project still compiles and that the OK-button listener and the lines Start uses to hide the panel come out exactly as before.